Several tests need to read what the game writes to its player log (standard error) while playing commands. Today the sign-in test redirects and restores Console.Error by hand. That bookkeeping should be shared, so tests that check log output stay short and always put the real error stream back.

Right now SignInKeepsTryingUntilTheServerAnswers saves Console.Error, swaps in a StringWriter and restores the original in a finally block. That finally block also stops the TcpListener, so two separate concerns are tangled in one try. The gems tests are about to need the same capture for the purchase-declined and restore-purchases messages. Copying the swap-and-restore pattern into each test would be error-prone. So I'm moving it into GameTest as a helper, Logged. It plays the given commands with standard error redirected, restores the old writer in its own finally, and returns the captured text. A helper like that covers only one batch of commands, not the whole test, so each phase of the test reads its own log.

That changes the sign-in test's shape. The first Logged call plays "scene SignIn" and "wait 0.5". Its log must contain "Connection attempt 10" and must not contain "Connected". After that I start the server before the try, and a second Logged("wait 0.5") must contain "Connected". A side benefit is that the later log no longer contains the earlier attempts, so the "Connected" check sees only fresh output. The finally block now only stops the server. The Engine.Exceptions check moves after it, so it still runs once the listener is down. System and System.IO are no longer needed in this file.